In VitaTarget, the Equals override and the != operator build an int flag through an if/else and then compare it to zero, which makes two trivial comparisons hard to read. I want them written as plain boolean expressions, with identical results and no change in behavior.

Right now Equals casts rhs to VitaTarget with `as`, declares an int num, sets it to 1 when the cast result is non-null and m_name matches the other target's m_name, sets it to 0 otherwise, and returns num != 0. The != operator does the same round trip on !(lhs == rhs). The int flag adds nothing. Both methods can return the boolean expression directly. The short-circuit in && still guards the m_name access on a null cast, so a null or non-VitaTarget rhs keeps returning false.

I am keeping object.ReferenceEquals for the null check rather than switching to `vitaTarget != null`. Inside the class that comparison would go through the overloaded != and then ==, and I haven't checked how == handles nulls. The MarshalAs return attributes stay as they are. GetHashCode and == are untouched. A test should pin down that Equals returns true for equal names and false for a different name, for null, and for another type, and that != is always the negation of ==.